MappingModule.6.cs is coming into the build, but this part of the mapping module still carries its own stopgap RasterLayerService and QueryTableService properties. With both pieces compiled the members would be defined twice. The module should build with each service accessor defined once, in the piece that also advises the module of the service.

Right now this part of the module defines RasterLayerService and QueryTableService as internal properties that resolve through FindService with _rasterLayerService and _queryTableService. The comments on them say they exist only while MappingModule.6.cs is out of the build. That piece holds the real properties, which also advise the module of the service, and the comments say these lines go once it comes in. Keeping both copies would be a duplicate member in the partial class. Keeping the stopgaps and trimming the other piece would lose the advising behaviour, so I delete the two stopgap properties and their comments. The neighbouring accessors, such as MapQueryService, DiagramLayerService and VoxelLayerService, stay as they are.

I still need to check where the two backing fields are declared. They should exist exactly once across the partial pieces, and MappingModule.6.cs should use them.

Callers reach these services by name, so the properties in the other piece have to keep the same name, type and internal access. A test should confirm three things:
- the module builds with the piece included;
- both accessors return the resolved services;
- the module is advised when each service is first found.